Several player-side behaviours are wrong or untested, and the player test suite should pin them down. Pear's self-heal from eating its own missile can push health above full. A rectangular area attack laid over ground and walls can miss the enemy at its far end. Two overlapping units should be pushed apart in proportion to mass and end up just touching. The transfer bar should not error when a hit is worth more than the current charge. Each case needs a regression check so that these combat and UI rules keep working in real levels.

The existing Pear scenario lets Pear eat its own missile at full health and then asserts health is 6. That assertion locks in over-healing. I want the scenario to damage the player by 1 first, using the dummy's primary kill method, and wait for things to settle. After eating the missile the player should be back at what is probably full health, 5. One more Heal(1) must leave it at 5. That checks both that healing still works and that it is capped, and it needs a heal clamp in the unit code.

RectangularSearchArea.GetTargets calls Physics.OverlapBoxNonAlloc with no layer mask. Every collider in the box, ground and walls included, goes into the fixed col buffer. In a level with terrain and several walls the buffer can fill before the enemy at the far end is reached, so Strawberry's charged sweep misses it. I'll pass LayerLibrary.unitLayer as the mask. Filtering after the query would not help, because the buffer limit is the problem. The test builds a level with a ring of walls between Strawberry and an Apple. It casts a rectangle of Strawberry.primaryChargedRange toward the enemy and asserts the enemy is among the targets.

For collision separation, I'll set the dummy's CollisionAgent mass to 9 by reflection and place a second enemy 0.5 units away. Then I run one frame. The overlap is the sum of the two collider radii minus 0.5. The light unit, presumably mass 1, should move 0.9 of the overlap and the heavy one 0.1, so each moves by the other's share. Together they move the full overlap and end just touching. I'll compare to two decimal places, since positions are floats. If the resolver currently splits evenly or uses its own mass, it needs to change.

The transfer bar case calls PlayerTransferBar.instance.SetSprite(1, 2, null): a hit of 2 against a charge of 1. Only the filled part should be coloured, and the test relies on the final check that GameDriver.Errors stays empty. SetSprite probably indexes or sizes by the hit amount today, so it needs a clamp to the charge. Each test block ends on that empty-errors assertion, so any exception in these paths fails the test.